The radio's volume fader has its pointer area and its drag-to-panel-y offset written as fixed numbers. If the fader's drawn position or travel changes, touches no longer line up with the marker and the volume mapping. The hit area and offset should always follow the fader's actual layout.

Right now the RadioVolume pointer area is created at a hard-coded x of 98, a top of 13, a width of 12 and a height of 32. Both the down and drag handlers add 13 to the area-local y to get a panel y before calling SetVolume. SetVolume maps that height to gain on a log scale and switches the radio off at the detent. That mapping probably uses the fader's named layout values (FaderX, FaderTop, FaderBottom) elsewhere in this class, so the literals are a second copy of the same geometry and can silently drift. I still need to confirm those names exist and hold the values I expect.

I'll derive the area from FaderX and FaderTop, with height FaderBottom minus FaderTop, and make both handlers offset by FaderTop. This keeps the hit rectangle and the y conversion locked to the same values the drawing and mapping use. The width of 12 stays, and so does the nearby comment that still cites 13. A test should check two things. Pressing at the top edge of the area reaches full volume. Pressing at the bottom edge, at or below the detent, turns the radio off.